The ads tests need to open the watch-video view and the please-wait view from Resources, just as the game's openers do. Today neither "Prefabs/Views/PleaseWaitView" nor "Prefabs/Views/WatchVideoView" is registered among the prefabs this setup builds, so those loads give nothing and the tests cannot run. Both prefabs should exist with a Camera, their view component, and the child objects and serialized references the views rely on. The child names must match what the views and tests look up. Then watching, buying, closing and the "no videos available" state can be exercised end to end.

This setup builds prefabs in code. Each one is registered through Prefab(path, configure): the white loading view gets a Camera and its view component. Every pooled element, particle and trail alias gets its component plus a PoolElement. Wire sets a serialized field the way the engine does when it loads a prefab. None of this covers the two ad views. The new ads tests instantiate "Prefabs/Views/WatchVideoView" and later check that no PleaseWaitView is left, so both need explicit registrations. I can't rely on the pooled loop for them: they aren't pool references, and they need their fields wired to specific children, not just a component added.

The views expect a layout of named children under a LayerSlice called "Slice". For the please-wait view that is a "CancelBtn" wired into _cancelButtonObj. For the watch-video view it is the two watch buttons, the two buy buttons, the "NoVideosAvailable" notice, the close button, the paywall background and the "Or" object. It also needs two tk2dTextMesh children wired to mAnotherVideoTextMesh and mBuyAndPriceTextMesh. Finally it needs a video indicator template under "VideoIndicators" that carries tk2dSlicedSprite and VideoCooldownSlicedIndicator. The tests look children up by name with FindChild and read activeSelf, so names like "BtnWatch1" and "NoVideosAvailable" must be exact. The field names are a mix of styles (_watchVideoBtn, orObj, mAnotherVideoTextMesh). That mix is unclear, but each one has to match the view's serialized field exactly, so I'll check every one against WatchVideoView. I'll start PayWallBG inactive, as the view probably expects to reveal it itself rather than find it already shown.

Many objects are made the same way: a named GameObject with some components, parented under another. So I'll add a small Child(parent, name, components) helper instead of repeating the construction, and drive the plain button and object wiring from a table of (field, name) pairs. The text meshes and the indicator template need their components, so they pass types to Child. The text fields receive the component itself, not the GameObject. The file also needs the LayerSystemViews and LayerSystem namespaces for these types.

The tests should pin down a few behaviours. With videos charged, the view opens with BtnWatch1 shown. Clicking it closes the view as watched, not purchased, and leaves no PleaseWaitView behind. With none left, the watch button is hidden and NoVideosAvailable is shown, and clicking does nothing. If any wired field is missing or misnamed, these checks should fail rather than pass silently.